The instrument and task profile classes still refer to old InstrumentCategory names such as THERMISTOR, which no longer match the category enum's current member names. The profiles should use the current names so the project builds and each profile's JSON file is named consistently.

ThermistorProfile builds its static FILEPATH by joining FilePath.Profiles, the task\instrument folder and InstrumentCategory.THERMISTOR.ToString() plus ".json". The enum members were probably renamed to shorter forms like Thermister, Bimetal and TemController, so the old references no longer compile. The fix is to point FILEPATH and its doc comment at InstrumentCategory.Thermister. I am keeping the member name exactly as the enum spells it, odd spelling included, rather than hard-coding a string. That way the file name keeps following the enum, which is what the existing comment describes.

The sibling profiles need the same kind of update: Bimetal, TemController, DoubleContactSwitch, Switch, RTD, Filled, TransformerWind and RTDDialGauge. Where ProcessMode members were renamed, the default Stroke values need updating too. As the comment warns, a thermistor profile saved under the old enum name will no longer be found. Whether existing files need migrating still needs a look. A test should check that FILEPATH ends with task\instrument\Thermister.json under FilePath.Profiles.